SPARQL queries that ORDER BY a variable missing from the SELECT list do not produce the expected results. Sorting by a bound but unprojected variable is standard SPARQL. It should work with DESC, LIMIT, OFFSET and DISTINCT, including when the projection contains OPTIONAL, sometimes-unbound values.

The query in question binds ?y through the WHERE pattern but projects only ?t, or ?t with ?p. The failure probably comes from ordering being applied after projection, when ?y is no longer in the row. It could also be that the sort key is looked up only among projected columns. Either way the evaluation path still needs a look. The better fix is to sort on the full solution and only then project, apply DISTINCT, and slice with OFFSET and LIMIT. Adding ?y to the output and hiding it afterwards would break DISTINCT, because rows would then differ by year.

The test should cover three things. First, DESC(?y) with LIMIT 2 must return Dune with 412, then Persuasion with an empty ?p, which exercises the unbound OPTIONAL value. Second, ascending order with LIMIT 1 must return Emma. Third, DISTINCT with OFFSET 1 must skip Emma and return Persuasion, then Dune, in year order.